The PatternTable screen still refers to the old control-library names: its softkey fields are typed as NctMenuItem and its warning dialogs go through NCTMessageBox. The shared TelmeDor control library now uses Velretor-prefixed names throughout, such as VelretorMenuItem and VELRETORMessageBox. Other screens in the project are being moved to those names at the same time. This screen needs the same update so that it builds against the renamed library. Its behaviour must not change: the same nine softkeys, the same access-protect warning and the same "Overload Exception" message.

PatternTable declares nine softkey fields, menuItem1 through menuItem9, as NctMenuItem, and InitializeComponent creates them with new TelmeDor.NctMenuItem(). It shows two dialogs through NCTMessageBox.Show. One is the access-protect warning when Common.State.NCAccessProtect[5] is set. The other is the "Overload Exception" box in the catch block, which is called with a null Control. These names come from the TelmeDor library. The project is moving to the Velretor-prefixed names, and the menu item type is TelmeDor.VelretorMenuItem. Sibling forms are being updated in the same way: the life table moves its fields and constructors to VelretorMenuItem and its timer delegate to VELRETORFormPanel.TimerEvent. Until this form follows, it will probably be the one holding up the build.

I am treating this as a straight rename, not an adapter. I could add a local alias or keep a thin NctMenuItem wrapper so the file stays untouched. That would leave two names for the same thing and go against the direction the other screens are taking. I want each reference to name the real type. The message box calls keep the same arguments: this, or (Control)null, plus the same strings built from AlnoTo.Language.AccessPlc and AccessPlc05_TLTAB. Only the class name changes to VELRETORMessageBox.

The field declarations and the constructor calls in InitializeComponent have to change together. If only one side changes, the assignments no longer match the field types. I also need to search the rest of this file for any remaining Nct or NCT identifiers, such as TimerEvent delegate types, form-panel base types and message-box button or result enums. Another screen needed changes to VELRETORMessageBoxButtons, VELRETORDialogResult and VELRETOREventClass, so similar references may sit elsewhere in this form. The per-item designer settings, like Type and the Command handlers, still need a look as well. In another file the tItemMode value also moves from tSubmenu to Normal, so I should check which enum members this form uses and confirm they exist under the new type. The resource manager lookup with typeof(PatternTable) is unaffected.

There is no logic to test beyond making sure everything still compiles and wires up. A useful check is that PatternTable builds and opens, with nine softkeys of type VelretorMenuItem. When access protect bit 5 is set, the combined AccessPlc warning should still appear and the table should not be written or re-read. A header text that is not a number should still produce the "Overload Exception" box rather than an unhandled exception.